When no USB serial driver is found, the port still registers its permission broadcast receiver. No permission request is ever made, so no broadcast arrives and the receiver stays registered with the context indefinitely. The receiver should be registered only when a permission request is actually made.

Right now the constructor gets the UsbManager, creates the UsbReciever, and registers it for ACTION_USB_PERMISSION before it calls FindAllDrivers. The receiver unregisters itself only on its first broadcast. If drivers.Count is zero, nothing triggers that broadcast, so the registration leaks. I could add an unregister call to the no-driver path, but it is simpler to register inside the drivers.Count > 0 branch, which is probably where the permission request for drivers[0] is made. The receiver object can still be created up front. Only the registration moves, so the one-reply behaviour stays the same.

I still need to check whether any cleanup path calls UnregisterReceiver on this receiver without a condition. With no drivers, that call would now fail because nothing was registered. If such a path exists, it needs a guard, similar to the registered flag being added in the other class. A test should confirm two things. With no drivers attached, no receiver is registered. With a driver present, exactly one registration happens and it is released after the permission reply.